On the purchase order screen, choosing a second situation while the first is still saving leaves a "saving data" waiting window open for good. The first save closes the second window instead of its own. Each situation change should close its own waiting window, and the order should end with the last situation chosen.

Right now the status-change method assigns a new PE_Esperando to the field g_frm_PE_Esperando before anything else. Only after that does it check whether g_obj_TareaAsincrona_CambiarSituacion is still running and wait for it, pumping window messages. While it waits, the earlier task's TareaAsincrona_CambiarSituacion_Completed probably closes whatever window the field holds at that moment. That is already the new window, so the earlier one is never closed. The fix is to create the waiting window after the wait and after the worker is set up, so the field still points at the earlier window while the earlier completion runs. I prefer this to keeping a local reference or passing the window through the worker's argument, because it needs no change to the completion handler. That handler still needs a look to confirm it closes through the field.

A test should call Cambiar_Situacion twice in a row on an order shown on screen, using a WindowsFormsSynchronizationContext. It should pump events until no PE_Esperando forms are open, within a time limit. Then it should assert that none are left open and that the stored situation is the second one, CANCELADO.